The Galsanor 4L meters (СПТ941, СПТ942, СПТ943, СПГ741) can only be read live over the wire today. Their data also reaches us as storage-unit files (.AL and .MH), which hold parts of the meter's flash memory, and nothing can interpret them. I want those files readable: parameters with their operational flag, totals, the hour, day and month archives with their timestamps, and the error and parameter logs. It has to cover the reduced archive set that some СПТ942 hardware revisions use, and the СПГ741 parameters whose slot depends on the "СП" scheme. This matters for meters we only receive as files.

Right now the 4L definitions only describe the meters logically. The constructor registers archives through addArchive, for example Month with 48 records and the two 500-record logs. Tags carry an Ordinal, a Kind and a ChannelDef. TagDef4L and ArchiveFieldDef4L have no members of their own. ArchiveDef4L already has a poorMans942 flag, but nothing in the definitions says where anything lies in flash. So a flash image has no map to read it by.

I don't want to hard-code a separate offset table per model. That would drift from the tag and archive definitions. I'd rather derive the layout from the definitions themselves. Totals get a Float at TOTALS_ADDR plus 4·Ordinal, with channel 2 at a fixed offset. Archive fields sit at 4·Ordinal within a record, and НС is typed as fault flags. A small place routine then lays the archives out one after another from 0x800, service logs first. For interval archives each channel gets Capacity 4-byte headers followed by its records, and the addresses go into the new HeadersAddr/RecordsAddr fields on ArchiveDef4L. The reduced СПТ942 set gets its own ArchiveDef4L instances, Hour 720, Day 92 and Month 24, flagged poorMans942. They are placed from the same address as the full set, because the two are alternatives. The full definitions stay as they are. Parameter slots number across ОБЩ and ТВ, so group parameters get shifted by the count of common ones.

Reading the image takes a few primitives. These are a BinaryType enum with SizeOf, GetValue for Float, Time, fault bytes, НС records and parameter-log records, and an overload that also returns the operational byte from 0x100 + slot. I also need syncHeaderToDatetime to turn a header into a timestamp, getModelFromImage for the hardware revision digit at 0x10, and getAdsFileLayout to list the flash ranges a file holds. An .AL file holds the whole image. An .MH file holds everything except the hour records. The reduced set applies for СПТ942 at revision "4" or any model at revision "6". CombineDateTime parses the clock from the "dd-MM-yy" and "HH-mm-ss" tag values with the invariant culture.

There are several edge cases. Erased flash reads as 0xFF, so a Time of uint.MaxValue and a header whose first byte is 0xFF both map to null. For single-channel archives RecordsAddr2 stays null, so an .MH file yields one skip instead of two. Day records are stamped at the reporting hour rh, and month records also rd days on. In СПГ741, Pб and tс have no fixed slot. I mark them with address -1 and resolve them as 20 + 10·СП plus their index. The parameter-log text is formatted with the invariant culture so decimal separators don't depend on the machine.

Other changes have to come with this. TagDef4L needs address, channelOffset and internalType. ArchiveDef4L needs the header and record addresses and RecordSize, and ArchiveFieldDef4L needs FieldOffset and InternalType. In the 6-series definitions, the older G models gain archive 65528 of day records, since their storage-unit files also hold it. The code that actually opens the files still needs a look. So does any code that walks Archives for live reading: it will now also see the poorMans942 duplicates and probably has to skip them.

Tests should fix several things. For each of the two layouts, check the archive addresses and the ranges getAdsFileLayout returns, for .AL and .MH and for one- and two-channel archives. Check that erased time and header values give null. Check the Hour, Day and Month header conversions with non-zero rd and rh. Check the "НС05" and "slot=value" texts, the operational flag, the СПГ741 mapped ordinal for a couple of СП values, and CombineDateTime on a known pair.